On the quote statistics list (BJDTJList.aspx), filtering by sales unit (XSDW) breaks the query, because the shared filter names the company and customer name columns, which the page's queries don't join. Filtering by a unit's name, e.g. 本公司, should return that unit's quotes and still group them normally.

AddCondition builds one shared " and ..." filter that every query on the page appends after "where 1=1". Its doc comment says each caller has to resolve every column it names, including the GS_GSMC/KH_MC pair. The XSDW branch compares GS_GSMC and KH_MC directly, so any query on the page that doesn't join GS and KH fails once a sales unit is entered. I plan to keep the OR semantics: a match on the company name of the quote's unit or on the customer's name is enough. Rather than add GS and KH joins to every query, I'll put the lookups inside the condition as two exists subqueries, correlated on XLXSBJD_SYDWID to GS_SYDWID and on XLXSBJD_KHID to KH_KHID. That keeps the filter self-contained, and it can't duplicate rows the way an extra join could. The doc comment and the inline comment need updating to match.

For the test, I'll request the list grouped by customer (HZFS=KH) with XSDW=本公司 and a date range, and assert that the customer 华东电网物资公司 appears. Per the test data, SCBJD0001 belongs to that unit. This covers both the column resolution and the company-name side of the OR.